The client service no longer builds against the current client model library, whose names for disconnect reasons, entity parts and test-sync options have changed. The location and online-mode paths, the entity create and modify defaults, and the athlete test-sync guard all still use the old names. I want this file updated so it compiles and behaves as before under the new vocabulary. The interface and this class should also agree on what part of an entity is written when a caller passes none, because today the interface says Full and the implementation says All.

Before ChangeLocation lets a change through, it asks the disconnect handler via _CheckDisconnect. The reason it passes is ServiceMode or DeviceMode when going online, depending on location?.IsService, and Offline otherwise. ChangeOnlineMode passes ConnectMode or DisconnectMode. CreateEntity and ModifyEntity default their part to EntityPart.All, but the interface declares EntityPart.Full. UpdateTestSyncAthletes bails out when the option is TestSyncAthletesOption.Null. The model's enums have moved on, and sibling code now uses UpdateType.Created/Removed, EntityParts.Core/All and EntityTypeFlags.CoreData, so these references need to follow.

The mapping is this. The service-location online case becomes ConnectOnline and the device case becomes Connect. The online-mode toggle becomes Online/Offline. Both part defaults become EntityParts.All, in the interface as well as here. The "leave as is" test-sync value becomes NoChange. I'm keeping the existing branching and only renaming, not reshaping the flow. The handlers that switch on the reason are the riskiest consumers, so their behaviour should stay recognisable. A default parameter value must be a compile-time constant, so EntityParts.All is probably a const of type EntityPart. That still needs a look, as does whether it covers the same parts as the old EntityPart.All.

There is one subtlety. The comment in ChangeOnlineMode says its reasons differ from ChangeLocation's so a handler can tell the two apart. Under the new names both paths use Offline when going offline. Going online is still distinct: Online versus Connect or ConnectOnline. A handler that relied on the offline distinction needs checking, and the comment should be reviewed so it doesn't promise more than the values give. The interface default changes from Full to All. Callers that use the interface and omit the part will now get the same part the class already used.

Other parts of the client move at the same time. Delete switches to the new UpdateType and EntityParts names, and the merge and record launch code is reorganised into other partial files. Those files compile together with this one. Tests should cover three things. First, the exact reason passed to the disconnect handler in each of the five branches (service online, device online, location offline, mode online, mode offline). Second, that CreateEntity and ModifyEntity called without a part send EntityParts.All both directly and through the interface. Third, that UpdateTestSyncAthletes returns false for NoChange and when sync is disabled.